Code that reads an object's Id, raises an event, or calls a service still casts the value to a type it probably already has, such as I_IdObject. These redundant casts clutter the code and hide what each value really is. They should go, with behaviour left exactly as it is now.

In this file the Id is read through a cast to I_IdObject in two places. The first is when mCanAddItem is computed from TypesUserCanCreateUnderLocation for SelectedScreenObject. The second is when SelectItemInTree restores oldItem after ScreenObjectCollectionView is refreshed. The declared types of SelectedScreenObject and oldItem probably already expose Id, so the casts add nothing. Other files have the same pattern with I_IdObject, IDisplayManagerBase, IDropOffDeviceService and a numeric cast, and I am cleaning them up together. I am dropping the casts rather than replacing them with a pattern match, because a pattern match would add a branch for a case that cannot occur.

Before trusting that plain member access binds to the same member, I need to check one thing. If either type implements Id explicitly, or hides it with a different member, the result would differ, so I must confirm both resolve to the interface's Id. Null handling stays the same. oldItem is still read only after its null check. If SelectedScreenObject is null, reading Id fails either way, with or without the cast. A test should confirm that mCanAddItem and the item reselected after a refresh still use the same id as before.